Reading DataENT on a protocol that has no dispatch yet throws instead of giving an empty date. A newly opened case has no dispatch, so any listing or screen that shows entry dates fails. Such protocols should report no date, while dispatched ones keep their last dispatch date.

The DataENT property on the protocol entity calls ProtocoloDespBo.getLastProtocoloDespByIdProtoc and wraps _Desp.Data in a nullable date without checking the result. Its comment already says it has no catch, unlike ViewProtocolo.DataENT, so a protocol without a dispatch throws there rather than returning null. I want null in that case. Copying the view's catch-all would also swallow real errors, so I prefer to test _Desp for null and return null, and otherwise keep the last dispatch's date.

In the protocol test I already open case "002", which has no dispatch, and check that the view's DataENT is the empty string. I'll add a check next to it. For each protocol from GetAllByCODPREFEITURA, it loads the entity with getProtocolo and asserts the DataENT values are 2024-04-01 and then null. That pins both the dispatched case and the new one, and it probably also depends on the list order by id.